The tab-block view calls the exercise song through a set of method names that the song class does not expose under those names. The view therefore does not build alongside the current exercise API, and the names it uses do not match what other consumers use. Scoring, the mini markers and the timing texts each use their own names for the same queries too. The tab blocks should query events, evaluations, string ranges, fingers, durations and current/next event indices through the exercise song's own API. Behaviour on screen should stay exactly as it is now.

TabBlocks asks the exercise song many things per event: the string range a chord spans, how many strings are played, which fingers are assigned, how long the event lasts and when it ends, and which events changed evaluation and whether they were correct. It also asks which event is current and which is next, so it can decide what blocks to show and which one to bounce. It does this through names like GetLowestAndHighestPlayedString, GetEvaluationChangedEventIds, HasEvaluation, IsEventPlayedCorrectly, GetPlayedNoteCount, GetAssignedFingerNumbers, GetEventDuration, GetNoteCountInEvent, GetCurrentEventId, GetEventEndTime and GetNextEventId. The exercise song class exposes lowercase methods such as getTrackEventIndicesEvaluated, isExerciseEventEvaluated, getFrets and getExerciseEventDuration, plus a thin block of PascalCase convenience wrappers near the end. The names TabBlocks relies on are not among those wrappers, so they probably do not resolve, and this file needs a look together with its siblings.

The other consumers show the same problem. Scoring, the mini markers and the timing texts each ask for "the list of evaluated event indices" under different names: GetEvaluatedEventIndices, GetLastUpdatedNotes and getEvaluationEventIds. They are all being moved onto getTrackEventIndicesEvaluated. I could add an alias on ExerciseSong for each old TabBlocks name instead. That would pile up more synonyms for the same query, which is what caused the drift. So I'll call the canonical methods directly. I'll keep the few wrappers the class keeps as its small PascalCase surface, namely GetAssignedFretNumbers, GetEventStartTime, GetChordName and GetEventCount.

The mapping is mostly one to one. The string range goes through getStringRangeInChord with the same two out parameters. Played-string counts go through getNumberOfPlayedStrings for a fret array and getNumberOfPlayedStringsInEvent for an event id. Fingers come from getFingers, duration from getExerciseEventDuration, and the end time in GetFirstEventIdToShow from getExerciseEventEndTime. The evaluation loop uses getTrackEventIndicesEvaluated, isExerciseEventEvaluated, and isExerciseEventCorrect with the same second argument true that the old call passed. The current event becomes getLastStartedExerciseEventIndex, used both for the first visible block and for the bounce check against lastBouncedEventId. The next event becomes getNextExerciseEventIndex.

The edge cases to watch are the sentinel values. GetFirstEventIdToShow returns 0 when the current index is -1, and GetLastEventIdToShow has its own -1 branch. The replacement index methods need to use -1 the same way when nothing has started or nothing is left, or the visible window breaks at song start and end. The chord check in the width/label code relies on notesInChord being greater than 1 and a non-empty chord name. getNumberOfPlayedStringsInEvent must count the same way the old count did. The string-range defaults, such as highestStringPlayedInChord starting at 5, are only fallbacks, because the out parameters overwrite them.

Beyond this file, ExerciseSong needs the wrapper block to include GetAssignedFretNumbers, GetEventStartTime and GetChordName, since TabBlocks still calls those. The other callers need the same renaming, which is happening alongside. Any remaining caller of the old names elsewhere in the project still needs a check.

A test should build the project and then drive a short exercise. Evaluated blocks should turn the success colour when correct and the failure colour when not. Block widths should match the event durations mapped to positions. Chord blocks should appear only for multi-string events with a name. The first and last visible event ids should clamp correctly at the very start, where the current index is -1, and at the end, where the next index is -1. The bounce should fire once per new current event.